When importing a GEDCOM file, data fields like occupation, religion or education still carry their full DATE text, even when that field is set to the "Datumformat - nur Jahreszahl" (year only) option. The year-only setting already works for record-wide year-only protection, but not for each data field. Dates in such fields should be reduced to the year, matching the configured format.

BuildDateGP decides whether to keep only the year through bU. That flag comes only from the record-level date setting iDsJd: it is 2, or it is 9 with boDs and OFB.boDs1(6). GetSubLvlNo always calls BuildDateGP with boDs False for "2 DATE". So for ordinary data fields the iDsJd = 9 branch never applies, and a field's own year-only setting has no way in. The simplest fix is an optional boY parameter that ORs into bU. Year-only handling then runs exactly as it does for year-only protection, and all existing callers keep their behaviour through the False default.

GetSubLvlNo needs a matching optional boY to pass on. The caller (AddNo) needs to supply the per-column setting, which is probably a DateY(k) lookup, still to be checked. bMo and bStd do not change, so if boY is set and the month-only setting is also active, bU likely wins, as it does today. A test should import a field with a full date and year-only on, and expect only the year. With the option off, the output should be unchanged.